In the balance and ledger reports, an account with a code shorter than eight digits that receives postings directly loses them. For example, a six-digit account with no sub-accounts, such as 413510 with a credit of 80, shows zero instead of 80. Summary accounts should show their own movements plus those of their descendants, so that such postings appear on the account's row and are not hidden.

Today the roll-up treats every row whose Nivel (code length) is below 8 as a pure summary. It resets sumadebito and sumacredito to zero and then adds every other row whose CUENTA starts with its code. The row itself is skipped by the `cuenta != temp3` test, so the Debitos and Creditos that SQL returned for it (held in temp2 and temp) are thrown away. That assumption breaks as soon as a short code takes postings directly. The fix is to seed the sums with the row's own figures, `Convert.ToDouble(temp2)` for debits and `Convert.ToDouble(temp)` for credits, and keep skipping the row in the inner loop so it is not counted twice. I could instead stop skipping the row itself, but seeding reads more clearly and keeps the existing comparison. The seeding goes in both passes, the one over MiTablaDoc and the one over MiTablaDoc1, and the summary comments need to say "own plus descendants".

Accounts of level 8 or more still keep their SQL totals, unchanged. Parents with no postings of their own start from zero as before, so the documented "11" example still holds. Convert.ToDouble would fail on DBNull, so I still need to check that the query never returns nulls here. The other report forms share this logic and need the same seeding. A test should post a credit of 80 to 413510, show all levels, and assert that both 4135 and 413510 show 80 credits in every report.